In DropableRareItem, the local array holding the pool of items that can be granted is called `eq`, a cryptic name. Rename it so it reads as the candidate pool. This matches the clearer naming going into related drop and daily-mode code, and behaviour must not change.

The drop method builds its pool from forcedItems when that array is non-empty, and otherwise from baseEquipables. It removes everything already in inventory.EquipablesInInventory, and if anything is left it picks one entry with rng.Next(0, length) and adds it with AddToInventory(eqToSpawn, false). The logic is fine. The array's name, `eq`, is the only issue, because it hardly differs from eqToSpawn and does not say the array holds candidates. I rename it to `candidates` and change nothing else. The forced-pool replacement, the owned-item filtering and the empty-pool guard all stay as they are.

This is a local-scope rename only, so no callers or other files depend on it. The same kind of tidy-up is going into DailyModeController, CustomWeaponSlot and DropableItemsList. No new test is needed beyond any existing coverage. A test would only need to confirm that forced items still replace the pool, that items already owned are still excluded, and that an empty pool still adds nothing.